The bonus and effect scripts call Instantiate and Destroy with the full UnityEngine.Object qualifier, even though each class is a MonoBehaviour that inherits these methods. This makes spawn and cleanup code noisy and harder to read. The calls should use the short inherited form, with no change in behaviour.

In bonus_plane_s, when the ship comes within range, the pickup spawns the bonus sound and sets its volume from the "sound_value" pref. It also spawns the support plane controller and then destroys itself. Every one of those calls goes through UnityEngine.Object explicitly. Since bonus_plane_s derives from MonoBehaviour, Instantiate and Destroy are already inherited static members, so the qualifier adds nothing. The same pattern appears in the related pickups, the rocket and plane controllers, the explosion and sound_s. I'll apply the same shortening in all of them, so the scripts read alike.

This is purely cosmetic. The casts to GameObject, the arguments, the SendMessage chains and the order of calls stay exactly as they are. I should check that no class defines its own Instantiate or Destroy member that would shadow the inherited one and silently change which method is called. Behaviour should be identical, so a quick play check is enough: collect the plane bonus and confirm that the sound plays, the support plane appears and the pickup disappears.